In the controller, the guard clauses that stop parametric EQ on certain outputs carry a misleading comment. It says EQ is ignored on "Coaxial or Optical outs", but the checks right below it actually exclude the HI and VN channels. Anyone reading or maintaining the EQ logic gets the wrong idea about which outputs are skipped. The comment should name the channels the code really excludes, in every place this guard appears.

Four places in this controller repeat the same guard. Each takes the current channel from _auditorium.Config.Channels.CurrentItem and returns false when its ChannelId is Channel.Channels.HI or Channel.Channels.VN. Two of them also first return false when UnitControl.SupportsParametricEQ is unset. Every copy is labelled "EQ on Coaxial or Optical outs, ignore." Nothing in the checks refers to coaxial or optical outputs. They only compare against HI and VN, so the comment describes something else, probably an earlier channel layout. A maintainer trusting the comment could wrongly conclude that digital outputs are excluded and that HI and VN are not.

The fix is to reword the comment to "EQ on the HI or VN outs, ignore." in all four spots. The conditions stay exactly as they are, because the behaviour is what we want and only the description is wrong. I could pull the repeated check into a shared helper, which the duplication invites. I'm holding off on that so this remains a comment-only correction with no chance of changing control flow. Because runtime behaviour does not change, no new test is required. If the guard has tests, they should still confirm that HI and VN return false and that other channels continue through to the rest of the logic.